In the custom window header, the "ZENTANOR" brand mark gets cut off. Its label has a fixed width that is far too narrow for the 13-point brand font, so only part of the name shows before the vertical divider. The whole brand name should always be visible, with the divider and the title sitting after it rather than overlapping it.

Right now the header builds `markLabel` at Left 16 with a hard-coded Width of 48. It puts the divider at a fixed Left of 70 and the title at 84. Eight letters in `CreateBrandFont(13f, ...)` need much more than 48 pixels, so the text gets clipped. Just raising the constant would still break under other DPI settings or if the font falls back. So I measure the text with `TextRenderer.MeasureText` once the font has been assigned, since measuring before `Font` is set would use the default font. I then chain the positions: the divider goes at `markLabel.Right + 6` and the title at `divider.Left + 14`. That keeps the old 6- and 14-pixel gaps, 70−64 and 84−70.

The other headers carry the same hard-coded layout and need the same fix, including their powered-by subtitles. Here the width of the title and subtitle does not change. It still depends only on the form width, so on narrow forms I should probably check that it does not reach the close button. A test should check three things: the mark's width is at least the measured text width, the mark ends before the divider, and the divider ends before the title.